For some report variants in the parameters tab, including report 6.4.4, the sort choices are limited to sorting by marking, but "group by object" can stay checked from an earlier selection and still be passed on. When these variants are chosen, grouping should be cleared and report 6.4.4 should also fall back to sorting by marking, so the report is built with valid options.

In the branches that restrict sorting, the code sets rb_PodleZnacky.Checked to true and disables rb_ProcPrecerpSestupne, rb_ProcPrecerpVzestupne and rb_PuvodniRozpocet. The comment there explains why: a disabled sort chosen earlier would otherwise still be passed on. The same reasoning applies to cb_SeskupObjektu, but nothing clears it today, so a stale check survives the switch. The branch for report 6.4.4 is worse. It disables the three sort buttons but never forces rb_PodleZnacky, so a disabled sort can stay selected there too.

My plan is to unset cb_SeskupObjektu in all three branches and to set rb_PodleZnacky in the 6.4.4 branch. This follows the pattern the code already uses. Disabling the checkbox alone would not be enough, because a disabled checkbox keeps its checked state. I still need to check whether cb_SeskupObjektu is actually disabled in these branches, and whether switching back to another report type re-enables it. A test should select grouping and a percentage sort, switch to each affected variant, and confirm that the marking sort is selected and grouping is cleared.